Special (专题) records in the CMS come back wrong when they are loaded, and some edits are lost when they are saved. Whether a special loads from a local form depends on the picture setting, not on its own stored value. The system flag reads backwards, so system specials appear as non-system ones and the other way round. Saving a special drops its sort order and its HTML-generation setting, so those edits never persist. Loading should reflect each stored column accurately, and updates should save every editable field, order and HTML flag included.

Right now the loader for a special sets FormLocalFlag by checking the "SIsPic" column. That same column already drives Sispic a few lines earlier, so the form-local flag simply mirrors the picture flag and ignores whatever is stored in "SFormLocal". I will point both the empty check and the value comparison at "SFormLocal" and leave its truth test as it stands, matching "0" or "True". The SIsSystem branch is different. It sets IsSystem to true when the value is "0" or "false", which is inverted. Other loaders in this DAL read bit columns as "1" or "true", and I will do the same here. The else branches that set the flags to false can stay as they are.

The update method builds its parameter array for the Cms_SpecialUpd stored procedure with seventeen entries, ending at @sformlocalurl. The model's SOrder and SIshtml values are never sent, so edits to them are lost. I will add @sorder as NVarChar(20) and @sishtml as Bit, bound to parameters 17 and 18. They go at the end of the array so the existing index assignments keep their positions. This only works if Cms_SpecialUpd actually declares and writes @sorder and @sishtml. I still need to check the procedure definition, and probably the matching add path, and change the SQL to match. Otherwise the call fails on unknown parameters. The length of 20 for the order column is also an assumption, to be checked against the table.

A test should load a row with SIsPic and SFormLocal set to different values and check that each flag follows its own column. It should load SIsSystem as 1 and as 0 and check that IsSystem comes back true and false. It should also update a special with a changed SOrder and SIshtml, reload it, and confirm both values persisted.